In the SF menu, the garage opens on whatever car is stored under the shared "playercar" setting instead of the car chosen for this world. The music option's highlight also ignores the saved music setting when it is off. Both should reflect what the player actually chose.

When the garage opens, SFMenu reads playercarnumber from the generic "playercar" key and passes it to gotoGarage. The other worlds keep their own choice under world-prefixed keys: StuntMania reads "smplayercar" or "bmplayercar" depending on "playerworld". So the SF garage should read "sfplayercar". I need to check that every place that saves the SF car choice, and the SF gameplay scene that spawns it, uses the same key. A player with no saved value gets the default 0, which is the first car, and that one is unlocked on first start. An older "playercar" value is not carried over; I accept that rather than adding a migration.

The music highlight branch reads "ismucis", a misspelled key. That key is probably never written, so the else-if tests a default instead of the stored preference. Reading "ismusic" makes it consistent with the key the music setting probably uses elsewhere.

A test should open the garage with "sfplayercar" set and check that the matching car is shown. It should also set "ismusic" to 0 and check that musictext[1] is yellow and musictext[0] is white.